In `LocalInMemoryMessageBus`, the local variable that holds the subscriber list for a message type is called `hasMessageTypeSubcribers`. The name reads like a boolean and is misspelled. It should be renamed so that the publish and unsubscribe paths are easier to read and maintain, with no change in behaviour.

In two places, the publish path and the unsubscribe path, the code takes `_lock` and fetches `_subscribers.GetOrDefault(messageType)` into a local named `hasMessageTypeSubcribers`. Publish copies that list into `tokens` with `ToArray()` when it is non-null. Unsubscribe returns early on null, otherwise calls `Remove(token)` and then `RemoveAll(x => !x.IsAlive)`. The "has" prefix suggests a flag, yet the code calls list methods on it, and "Subcribers" is misspelled. That makes the code read wrong.

I'll rename the local to `subscribers` in both places, keeping each rename inside its own method. Nothing else changes: the null checks, the copy taken under the lock, the loop over `tokens`, and the comment about removals being a no-op all stay the same. Because it is a local variable, no callers or other files are affected. No new test is needed. The existing publish and unsubscribe tests should keep passing unchanged, which confirms the behaviour is preserved.